In battle replays, the total gold, elixir and dark elixir figures come out as zero once the map objects are cleared and respawned, so the replay loses the recorded loot totals. The replay should keep those recorded totals and start the same way other battles do.

Right now `ClearMapObjects` zeroes `totalGold`, `totalElixir` and `totalDarkElixir` along with the three available amounts. The comment above the `ClearMapObjects`/`CreateMapObjects` call says that `CreateMapObjects` then rebuilds the available amounts, and it mentions nothing that restores the totals. The totals are probably filled from the recorded battle data before this point, and this reset wipes them. I could recompute totals inside `CreateMapObjects`, but a replay should show what was recorded, not figures derived from the respawned objects. So I'm just dropping the total resets and keeping the available resets. I'm also updating the comment to say the recorded totals stay.

At the end of the load path, the replay calls `StartCoroutine(RunEvents())` directly. I'm switching it to `StartBattle()` so it goes through the shared start path, which probably lives on `BattleControllerBase`. I still need to check that `StartBattle` ends up running `RunEvents` for the replay, so events aren't skipped or started twice.

A test should load a replay that goes through the hero-override rebuild. It should assert that the totals match the recorded values and that the available amounts are rebuilt from the spawned objects.